When an exchange offer is refreshed by the server so that it gives several rewards, the exchange item in the identify view should show one reward slot per reward given and keep the unused slots hidden. Right now the existing test only covers the count update, so a stale or wrong set of visible reward places after a refresh would go unnoticed.

The test already opens the identify view, receives an exchange list over message 16/1 and then a count update over 16/2, and asserts that `ActExchanges[0].count` becomes 2. What it never checks is how the item's reward places react when the same offer arrives again with a different reward list. I want to send 16/1 a second time for exchange id 1, "Stones for a charm", with one cost entry (100002 ×5) and two reward entries (100095 ×1 and 100002 ×1). Then, after `Player.Run(1)`, I check the `item` transform's children by name. The rewards probably fill `dest0`, `dest1` and onward, so I expect `dest1` to be active and `dest2` to be inactive.

The edge case is a refresh that lands on an item that is already built, and the test pins that by reusing the same `item`. I only assert the boundary pair, the last used slot and the first unused one. That catches both an off-by-one and slots that never get hidden. The view is still closed at the end as before, and no production code changes here.